The burning-weapon skill script should still build now that the hero and equipment code is being reworked. Its blanket import of the Debuff namespace probably makes names ambiguous alongside the Solvenex types. The skill must keep applying the same burn debuff to the owner's hits.

Right now the script imports the whole Debuff namespace just to reach DebuffInfo. It looks up the owner's DamageInfo under "noumenon/damageObject" and builds a burn with DebuffInfo.getBurnedInstance((d_info.damage/6)+2, 4, 1). It then stores that in d_info.debuff_obj. With the Hero and equipment rework, more types sit in the Solvenex namespace. Opening Debuff wholesale inside this file probably lets short names resolve ambiguously.

I could use a type alias or rename something in Debuff. Instead I'll drop the import and write Debuff.DebuffInfo in full. That matches how other code already refers to Debuff.DebuffType, and it keeps the file's scope narrow. The behavior must not change. The integer division stays, so a damage of 30 still gives a burn of 7, and the 4 and 1 arguments stay as they are. Other scripts that still use the Debuff namespace import need a look for the same problem. A test should confirm that debuff_obj is set to a burned instance with the expected amount.